File validation messages keep a reference to the whole engine file meta-info object, but only the validation code is wanted from them. Validation messages should carry just their code. This keeps the message type minimal, and the existing check that compares the message count to the file count should behave exactly as before.

Right now the validation loop walks every EngineFileMetaInfo. For each file that is missing, has no Format, or (when not metadata-only) has a format the command does not support, it adds a FileValidationMessage. Each message stores both the Code and the file itself, including the null-file case, where File is simply null. The later comparison of fileMessages.Count against files.Count depends only on how many messages there are, not on what they contain. So dropping the File property from the class, and from the three initializers, leaves that logic and the choice of FileNotFound, FileFormatUnknown or FileFormatNotSupported unchanged.

The risk is anything elsewhere that reads message.File, for example to show which file failed. I still need to search for such readers and adjust them, because removing the property will break them at compile time. A test should check that a mix of missing, unknown-format and unsupported files still gives the right codes. It should also check that the all-files-failed branch still triggers only when every file produces a message.